The scene-building helpers accumulate unused parameters and dead settings. One example is the label helper, which takes a literal text argument. Every caller in the title scene passes an empty string for it, and the real text always comes from a localization text id. That extra argument adds noise at each call site and suggests a second way of setting label text that nobody uses. I want the title scene's labels built without it, with the same visible result: localized labels keep their text ids and per-language sizes, and the version label gets no text id.

SceneParts.Label currently takes parent, name, local position, a literal text, a text id, and optional English and Korean sizes. It assigns the literal text to the UILabel, then adds a LocalizationLabel only when the text id is non-empty. In the title scene, all three calls pass string.Empty as the text: the "PressLabel" on the enter page, the "VersionLabel" on the main page, and each menu button's "Label". So the assignment is effectively always empty, and the localized ones are filled by LocalizationLabel afterward. The version label passes a null text id, so it gets no localizer and probably has its text set elsewhere at runtime.

I could leave the parameter in and give it a default value. But a parameter that no caller uses is just a trap for readers, so I'm dropping it from the signature along with the label.text assignment. After that, each call here loses its string.Empty argument and keeps the remaining arguments in the same order: the text id ("S_UI_6", menuTextIds[i], or null), then the English and Korean sizes where they were given.

Other callers of Label across the project will break at compile time, so they need updating too. Any caller that passes a non-empty literal text still needs a look. The edge case is the version label, whose text id stays null. It should still get no LocalizationLabel, and a newly added UILabel probably starts out with empty text anyway. A test should pin down three things: the press label and button labels carry LocalizationLabel with the right textID and sizes, the version label has none, and none of them ends up with stray text.